The test helper always lets the world run exactly one second after loading the main scene, so a test cannot check what is on screen before that. The splash screen's timed handoff to the start screen cannot be observed. Tests also share one fixed prefs file in the temp directory, so concurrent test processes can collide.

Right now World.Start resets the simulation, seeds prefs, loads MainScene and then calls Simulation.Run(1f) unconditionally. Any test that wants to see the splash while it is still up is too late by the time Start returns. I'll add an optional seconds parameter that defaults to 1f. Existing callers keep their behaviour, and a launch test can pass something shorter, such as 0.5, then advance with Simulation.Run itself. That is simpler than adding a second entry point that skips the run.

PrefsFile is a fixed name under the temp path, so two test processes running at once would read and write each other's saved nickname. Suffixing it with System.Environment.ProcessId keeps each process on its own file. Tests inside one process still share it, as before. The new test should pin down two things. The splash is still present at 0.5 seconds, and after another 0.5 it has gone, StartUI is shown and the nickname reads "Tester".